Playing a sound by an id that was never registered throws an exception instead of quietly doing nothing. Also, calling PrepareScene a second time can leave earlier sounds playing and stale entries in the free-source pool. Unknown ids should be ignored, and re-preparing should start from a clean pool.

The play path checks `_soundsEnabled`, `_muted` and the "Empty" id. It then takes a free source, reserves an id with `GetFreeIndex`, and indexes `_sounds[soundId]`, which throws for an unknown key. By that point a source has already been pulled from the pool, so the exception probably strands it. I'll check `ContainsKey` up front, next to the other early-outs, and return -1 the same way. That way no source or id is used up. TryGetValue at the indexing site is the other option, but then it would have to hand back the source and id. Checking first keeps the existing "secure a source, then take an id" order intact.

In PrepareScene, old AudioSource components are destroyed. But anything still playing keeps running, and `_freeSources` still holds references to destroyed components. So I call `StopSounds()` and clear `_freeSources` before tearing them down. Tests should cover: an unknown id returns -1 with no exception and no pool change, and PrepareScene run twice then a play works without hitting a destroyed source.